In DigitalIdentifier, SyncName and SinceSync each pick their "reporting lane" with their own copy of the declared-else-any fallback, and the two copies are written differently. Anyone changing how that lane is chosen has to edit both and keep them in step. I want a single definition that both properties use, so they can't drift apart. Their public behaviour should stay the same.

Both SyncName and SinceSync now work out which lane to read. They try Reporting(declaredOnly: true) first and fall back to Reporting(declaredOnly: false). SyncName does this with a pattern-match ternary. SinceSync does it with a null-coalesce inside a pattern match. The two shapes resolve to the same lane, but anyone reading them has to check that by hand. The docs say SinceSync measures time for "SyncName's sync", so the two must agree.

I'll add one private Lane? property that holds the fallback, and I'll have both properties go through it. SyncName becomes a null-conditional chain off that lane, and SinceSync becomes that lane's SinceReportedSync, or TimeSpan.MaxValue when there's none. I'm keeping it as a computed property rather than caching it, because Reporting probably depends on state that Process mutates. Protocol stays declared-only, since it never used the fallback.

One edge case to keep: a declared lane whose ReportedSync is null still gives a null SyncName. It must not fall through to another lane, and the coalesce on the lane itself keeps that true. Tests should pin that case and the no-lane MaxValue case.